The retry loop in the selection flow keeps the result of CheckResult in a variable named `error`, yet that value is the action to take: retry, cancel, or carry on. The misleading name makes the loop harder to read. Rename it with no change in behaviour, in line with similar naming cleanups elsewhere.

Here the code seeds a QISession.ResultStatusActionEnum with Cancel and loops. Each pass sends the selection form request and awaits MainNavigationPage.CheckResult. It repeats while the value is Retry. After EndLongOperation it returns if the value is Cancel, and otherwise merges resultData's DataModule into the parent form. CheckResult gives back an action, so calling the variable `error` is wrong: a non-Cancel, non-Retry value is the normal path. I am renaming it to `action`. The other loops probably call this value `status`, and I could reuse that name. I prefer `action` because it matches the enum's name more directly.

This is a rename of a local variable only. Its initial value of Cancel, the Retry condition, the Cancel early return and the merge all stay the same. In other files I am removing a redundant `resultStatus` temporary and fixing the casing of a local `HasFormData`. Tests need nothing new. The existing behaviour of retry, cancel and merge should simply stay as it is.